The typed PointUsing data table in the Welnelio.SyreRex.DataEntity data layer has no Points column. Query results for point usage that return a Points value have nowhere to land in the typed table. Callers also cannot read or bind that value through the table the way they already do for StorePoints, Mobile or CardNumber. The PointUsing table should carry a decimal Points column, reachable like its other columns, so screens and reports working with point usage can show and use the points amount.

PointUsingDataTable currently defines a fixed set of columns, among them PointUsingID as a Guid, StorePoints, Mobile and CardNumber. For each one there is a private field, a public accessor property, a lookup by name in the method that re-binds fields from base.Columns, and a creation-and-add step in InitClass. There is no Points column anywhere in that chain. Any data carrying a Points value therefore has no typed slot in the table, and no PointsColumn property exists to reference it.

I'll follow the existing pattern exactly and not use a shortcut. Some tables elsewhere add a column inline with base.Columns.Add(new DataColumn(...)) and keep no field. That would leave Points without an accessor and out of sync with its siblings in this class. Instead I add a columnPoints field and a PointsColumn property. I rebind it as base.Columns["Points"] alongside the others and create it in InitClass as a decimal element column right after CardNumber. Decimal matches how other quantity-like columns are typed here, such as Qty. The column has no AllowDBNull or default set, so it is probably nullable, and consumers reading it should expect DBNull.

The row class probably needs a matching Points accessor and an IsPointsNull/SetPointsNull pair. It's worth checking whatever schema or query fills PointUsing so it actually returns a Points field by that name. A test should build a PointUsingDataTable, confirm a "Points" column of type decimal exists and that PointsColumn returns it, and check that fields are rebound after cloning or deserialisation.